Share paths do not survive a JSON round trip in the support-file-copy models. When `CopyFiles` or `CopyFilesResult` holds a UNC path such as \\srv\Logs, the text from `ToJsonString` does not read back to the same path through `Parse`. Plain drive paths like C:\Logs work. Both models should restore every path that `ToJsonString` writes, and they should keep accepting properly escaped JSON unchanged.

Today `Parse` doubles every backslash only when the input has no backslash pair anywhere. It relies on `ToJsonString` collapsing escaped backslashes. For "C:\Logs" this works: the text has no pair, so it gets doubled and deserializes correctly. A share path collapses to "\\srv\Logs", though. That text already contains a pair, so the whole string goes through untouched. The leading pair then reads as a single backslash, and "\L" is not a valid escape, so the path is lost. The "any pair" test is the wrong signal. What separates collapsed text from escaped JSON is whether some backslash stands outside a pair.

I'll detect a run of backslashes with odd length, found by not being preceded by a backslash and then matched in pairs plus one extra. I'll exclude a backslash that opens a \uXXXX escape so those escapes are left alone. The replace step stays a simple doubling of every backslash, which is correct once the text is known to be collapsed. I'll put the regex on `CopyFiles` as an internal static field so `CopyFilesResult.Parse` uses the identical rule rather than a copy that could drift. I'll also update the comments in both files.

Other escapes such as \" in hand-written input probably still need a look. Tests should pin three things: a share path round-trips through `CopyFiles`, an already escaped "C:\\Logs" input still parses to C:\Logs, and a share output path round-trips through `CopyFilesResult`.